The notice guide misbehaves in several ways. A step with a wait time schedules its display, and that display still fires if the panel has closed or another step has started in the meantime, so the guide shows the wrong step or appears on a closed panel. A click path that cannot be found throws a null reference instead of just logging the error. An element that the guide borrows goes back to its old parent at the wrong scale. The guide should show only the current step and should fail quietly on bad configuration.

When a step has a wait time, the step setup hides the finger and calls DOVirtual.DelayedCall(waitTime, ShowNoticeGuide). Nothing keeps a handle to that call. If the step changes, the old call still fires and runs ShowNoticeGuide against whatever guideStep is current at that moment. If the panel closes, the call fires anyway. I'll keep the tween in a field, waitTween. At the start of each step setup, after the step data lookup succeeds, I kill any pending wait. The callback checks gameObject.activeInHierarchy before it shows anything. I check in the callback rather than killing the tween on close so the fix stays inside the step logic. If the panel is reopened before the wait ends, the old call could still fire. That is probably covered, because reopening sets a new step, which kills the old wait. It still needs a check.

In the click-path setup, path1Obj comes from InitClickPathTran and is used right away through path1Obj.transform.Find(guideStep.clickBtn). The null check and the "查找路径失败" log only come after that use, so a missing object throws before the log is reached. I'll move the check ahead of the use and return from it. InitClickPathTran itself logs a failed GameObject.Find and then goes on to read txtObj.transform, so it needs to return null at that point. The same holds in the parent-setup code for path2Obj: it should log and return instead of reparenting a null object. These are the same fix in three places, and the other files apply the same rule of returning after logging a missing lookup.

On restore, path1Tran goes back under oldParentTran1, but its scale stays at the value the guide animation left. A comment in InitClickPathTran says the original scale and position are cached so the object can return to them. I'll set localScale back to tran1Scale right after the SetParent call. When there is no old parent, the object is destroyed, so that branch needs no scale reset.

A test should pin down four things. Starting a second step during a wait shows only the second step. Closing the panel during a wait shows nothing when the wait would have ended. A configured path that does not exist logs the error and raises no exception in any of the three lookups. After restore, the borrowed element has its original scale.